The AVI codec sources are cluttered with explicit casts that do nothing: upcasts to object, Delegate, or a base class, and a cast of null to AviWriter. These casts make the transition event handling and the pinned-handle code harder to read and review. The code should be cleaned up so it reads naturally and behaves exactly as it does now.

In this class the handle setup passes the instance to GCHandle.Alloc through an explicit (object) cast. The release path assigns (AviWriter) null to m_pAviWriter. The DrawTransition add and remove accessors cast both the backing DrawTransitionEvent field and the incoming value to Delegate before calling Delegate.Combine or Delegate.Remove. Every one of these conversions is implicit. The reference type already converts to object, the delegate type already converts to Delegate, and null needs no typed cast in an assignment. So the casts are noise and carry no meaning.

I'm dropping only the redundant casts. The casts of the Combine and Remove results back to AviDrawTransitionEventHandler stay, because those methods return Delegate and the downcast is required. The IsAllocated guard, the Free call, and the synchronized accessors stay as they are. Overload resolution shouldn't shift, since these methods take object or Delegate and no nearer overload should apply. That is still worth a glance when it compiles. The same tidy-up fits the other AVI files, such as the OnFrameLoad frame construction, the EncoderOptionsProxy constructor, and Validator.ValidateEnum. No behavior changes, so existing event subscribe and unsubscribe tests and handle release tests should pass unchanged.